On devices or PCs set to Croatian, where the decimal separator is a comma, amounts go wrong. The F3 total misreads stored prices and quantities, and imported prices without a decimal point are saved with a comma. Also, after editing a row from the overview grid, the "last entered" list shows stale name and details for that article. Totals and the last-entered entry should be correct whatever the culture.

The total loop converts m.Kolicina and m.Cijena with Convert.ToDouble and no culture. Both are stored with a decimal point, so under hr-HR "24.99" is read as something else entirely and the sum is wrong. Parsing with CultureInfo.InvariantCulture matches how the values are stored. Switching every parse in the app to the current culture would instead break the stored data. The import side has to agree. The sync code that divides a price by 100 when _CijenaBezDecTocke is "YES" formats the result with the current culture, so it also needs the invariant culture. Otherwise a Croatian PC writes "24,99" into the database. A test should run F3 under hr-HR and check the total, and the sync test should run with a Croatian LANG.

In the edit path for dgPregled, only cIP.Id and the text boxes come from the selected row. cUTmp, which probably feeds the last-entered list, still holds whatever article was looked up before. I'll rebuild cUTmp from the row's columns: Sifra, Naziv, Cijena, Jedinica_mjere and Zaliha. The test should check that the barcode, quantity, name and code in zadnji's first item match the edited row, not just the barcode.